The scene built for the headless game does not match what a player actually sees or gets. The help page is visible from the start instead of closed. The camera shake, heart and lose animations never finish, so whatever the game does when they end never happens. Coins, gems and the other pickups have round colliders of the wrong size. Tests that drive end-of-round, lives and pickup collection cannot trust this scene until it behaves like the real game.

In the setup code, the help page gets its rect transforms and sound but nothing closes it, so it starts visible. The animator objects are registered with a bare A(...) call: "Main Camera", "Canvas/Lose" and, via the pause panel, "Canvas/Resume". "Canvas/Heart" has only its fals script and no animator. A bare animator probably holds no clips, so a trigger to "shake", "heart" or "lose" plays nothing and fires no end event. Each pickup gets a SphereCollider with radius 0.5 for Coin and 1 for the rest.

I want the help page to start at zero scale, the way the game closes it. The show command in the host now reports zero-scale objects as "hidden", so a test can check this directly. On the animators I chain Clip with a name, a length and an event. The camera's "shake" runs 0.5 and calls "end_Anim". "heart" and "lose" each run 1 and call "f", which is probably the handler on the fals and falss scripts. I still need to confirm that those method names exist on the scripts the event reaches. For the pickups I use a BoxCollider sized 6, 8, 12 for every kind, not per-kind radii. Box's three floats are probably the box size. I need to check that these sizes match the real prefabs and that the player's collider still reaches them.

Tests should cover three things. The help page reads as hidden until opened. Losing a life and losing the round let the animation finish and move the game on. Running into any pickup, not only Coin, gets collected.